The homing calls in the KINGSTAR API (GetHomingStatus, StartHoming, AbortHoming) still write operation IDs taken from the old per-area OPERATION_ID enum. The rest of the API is moving to one shared function-code set. These calls should write IDs from that same set, so that what the managed side sends matches what the real-time side dispatches on.

Every homing method does the same exchange. It clears the API block of shared memory, writes a 4-byte operation ID, writes its arguments, signals, waits, then reads back the return code. Right now the ID comes from OPERATION_ID.OP_GET_HOMING_STATUS, OP_START_HOMING and OP_ABORT_HOMING. Across the API the separate enums (OPERATION_ID, Commands, FunctionCode) are being replaced by KSFunctions, which probably lives in RennoLix.KINGSTAR.Base. Leaving homing on the old enum would split the codes in two and could send a value the real-time side no longer recognises.

The fix is to cast KSFunctions.eHomeGetSts, eHomeStart and eHomeAbort to int in the three places. The buffer layout and argument offsets stay exactly as they are. I still need to check whether this file already imports RennoLix.KINGSTAR.Base, as another file needs that using added. A test should read back the first four bytes of the API block after each call and confirm they equal the matching KSFunctions value.